Two spots in the courseware view model use vague local names. One is the boolean success flag in the book catalog callback, called `b`. The other is the name-truncation helper's `temp` string. Readers have to work out what these hold. Give them descriptive names without changing any behaviour.

GetBookCatalogCallBack takes a bool named `b` and branches on `!b` to show any server message and close the screen. Its XML doc param tag also says `b`, so the generated documentation tells nothing. I'll rename the parameter to `isSuccess` everywhere it appears in the method, including the doc tag, so the failure check reads naturally. `arg3` is unclear too. I'm leaving it for now to keep this small.

Further down, when a name is longer than 50 characters and has a catalog, the code strips the catalog name and stores the result in `temp`. It then uses that string's length to work out how much of the catalog name fits. Calling it `nameWithoutCatalog` makes that budget calculation readable.

Both renames are local: a parameter and a method-scoped variable. No caller changes and the logic is untouched, so no new tests are needed. The existing callback and truncation behaviour should just stay the same.